The login strip test covers only the signed-out path: a click opens the login dialog, the user signs in, and the strip shows the user. It never checks what a click does once someone is signed in. The test should also confirm that this click opens the connection status for the current user, and that signing out from there actually signs the user out of the Gateway.

Today the test builds a DelphiModel, clicks the strip, and lets the login dialog sign the user in to the Gateway. It then asserts that Label2 is visible and that lblName shows model.CurrentUser.DisplayName. The second half of the strip's behaviour, clicking it while signed in, has no coverage. That is where a regression would let sign-out break without anyone noticing. I'll extend the same test rather than write a new one, because getting a signed-in state needs the full login round trip the test already does. I'll rename it and update the summary to describe both directions.

After the sign-in asserts, I'll call strip.FrameClick again and take Screen.ActiveForm as a TConnectionStatusForm. I'll check that its lblDisplayName caption matches the current user's display name, then invoke pnlSignOutClick on pnlSignOut. Sign-out probably completes asynchronously against the Gateway, so I'll wait on !model.IsAuthenticated with GatewayServerFixture.Wait instead of asserting right away. The cast also pins down that the active form really is the status dialog. The existing finally block still stops TLib.